Importing a bank statement through an old-style .evretix format picked in the format picker (for example the standard "_Y" layout) does not work for bank accounts. Such imports should read the file correctly and label rows as bank transactions (Check or Deposit by sign), not credit-card ones.

ReadBankData expects a layout from the file-mapping library: DataItemName gives the field, ColumnName the 0-based columns, and a HasHeader row marks a file without a heading. It builds its field list from that and calls ExcelFile.FillTable. An .evretix layout instead uses QBItemName and letter-plus-number column names, with a "_N" file-name suffix for header-less files, so this path cannot read it. ExcelFile._CCParseExcelFile already reads that format, but it always passes ImportType.CreditCard to FillTable.

I will give _CCParseExcelFile an optional fileType that defaults to CreditCard, so existing card callers keep their behavior. ReadBankData then sends any mapping file whose extension, lowercased, is .evretix through it with _fileType. I prefer this to converting the layout inside ReadBankData, because the parser already handles the header suffix. The date range is not needed here, so I pass Nothing for startDate and endDate. The Payee and Account clearing still runs afterwards. A test should read Statement.csv with the shipped "_EVRETIX-Standard_Format_Y.evretix" and get the same rows as the new-layout test: a -4.5 "Check" and a 1200 "Deposit". The formats folder probably needs copying to the test output directory, which I still need to check.